Two report queries on the stock logs disagree with their callers. The end-date filter for the opening in and out counts only works when the date is given with a two-digit year such as "25-12-31". Every other date in the system uses full four-digit years, so normal input gives wrong totals. The rate-settings list matches the customer number by fragment, but its record count needs an exact match. Searching part of a customer number therefore shows rows under a count that does not fit them, which breaks paging. Both should behave consistently, and the tests should prove it.

In the stock-log data access, findbeginDatecount and findbegoutDatecount format stock_date as '%y-%m-%d' and compare it as a string with Enddate. A caller passing "2025-12-31" is compared against "25-03-01"-style text, and string order makes that meaningless. The fix is to format with '%Y-%m-%d' in both queries rather than asking callers to shorten their dates, because four-digit dates are what the rest of the code stores and passes. The existing test passes "25-12-31" to suit the old behaviour, so it has to pass "2025-12-31" and still get 10 and 6. In the rates code, the page query uses LIKE '%…%' on customer_pk but GetDatacount uses equality. I am making the count use the same LIKE form, not making the list exact, since the list's fuzzy search is the behaviour users already rely on. A test should ask for the count with only the tag t. That is probably a fragment of cus, so it should return 2, the same as the full number.

While in this area, I also want the date-range stock totals pinned at their lower bound. selectInstockCount from "2025-03-02" should drop the 10 booked on 03-01 and leave 6. selectOutStock from "2025-03-07" should leave 1 of the 5. That guards against an off-by-one or a dropped start condition.

Elsewhere, the stock-log write's catch calls trans.Rollback() even when trans was never assigned. When the connection fails first, that throws NullReferenceException instead of returning 0, so it needs a null-conditional. Other tests cover unreachable-server writes. Those tests, plus the not-found lookups and the connection-closed checks, belong with this work, though their DAL sides still need a look.